The generated Ebx type classes do not build. Their hash attributes on classes and on field properties are written with qualifiers that point at types that do not exist: `global::Hash`, `global::Sdk.Ebx.Hash`, `Sdk.Hash`. The same goes for some `Guid` and `EbxClassMeta` usages. The hash attribute needs one real home, and every generated class needs to refer to it the same way. That would let the SDK compile again, and tools could read each type's and field's hash through reflection as they expect.

In this file, every field property carries a hash attribute written as `[global::Hash(...)]`, next to `[EbxFieldMeta(...)]` and `[FieldIndex(...)]`. The properties cover things like ParameterName, TypedFormat, MeshMaterials, the long run of checkerboard and alpha-test flags, InputOutputPorts and Ports. The `EbxFieldMeta` and `FieldIndex` attributes are written unqualified, so they resolve through whatever using directives the file has. `global::Hash` is different. It forces the compiler to look for a type named `Hash` or `HashAttribute` in the global namespace, and nothing defines one there. So every one of these property declarations fails to resolve the attribute.

Across the other generated classes the same attribute is spelled three different ways: `global::Hash`, `global::Sdk.Ebx.Hash` and `Sdk.Hash`. None of these points at a real type. Some files also use `global::Guid`, `global::EbxClassMeta` or `Sdk.EbxClassMeta`, which are broken the same way. The real fix is to give the attribute a single definition. I am adding `HashAttribute` in `FrostySdk.Attributes`. It takes an `int` and exposes it as a `Hash` property, with `AttributeUsage(AttributeTargets.All, Inherited = false)` so it can go on classes as well as properties. All uses then become plain `[Hash(...)]`.

I could instead pick one qualified spelling and define the attribute inside `Sdk.Ebx` or the global namespace to match it. I'd rather not. Putting an attribute type in the global namespace pollutes every consumer, and defining it in `Sdk.Ebx` mixes infrastructure into the namespace that holds the game types. Writing it unqualified matches how `EbxFieldMeta` and `FieldIndex` are already written in this file, so all the attributes read the same way. It also keeps the attribute definition free to move without another sweep through the generated files.

The unqualified name only resolves if each file can see `FrostySdk.Attributes`. For this file I still need to check that its using directives include that namespace; if they don't, I add it. I also have to watch for ambiguity. If some other imported namespace also has a `Hash` or `HashAttribute`, the plain name becomes ambiguous. A few files pass values written as unsigned literals, such as `3944307280u`, and an unsigned literal above the `int` range will not bind to an `int` constructor. Those need a look: either convert them to their signed equivalents or give the attribute a matching overload. Every other hash argument in this file is already a signed `int`. The changes here touch only the attribute spelling; offsets, field indices, metadata flags and default list initialisers keep the values they already have.

Beyond this file, I need to sweep the remaining generated classes for every variant of the qualified spellings. The search has to include `Guid` and `EbxClassMeta`/`EbxClassMetaAttribute`, not just `Hash`. A new `Fnv1.HashString` helper is also arriving. It computes a 32-bit FNV-1 over the characters of a string, and it is probably the intended way to produce or check these values from type and field names. I won't assume that mapping holds for every entry without verifying it.

A test should load the built assembly and confirm that every property marked with `EbxFieldMeta` also carries a `HashAttribute` that reflection can read, with the value in its source. For example, ParameterName should report -94586065 and Ports should report -1976321502. The same check should cover class-level hashes. If the name-to-hash relationship holds, a second test could compare each attribute's value against `Fnv1.HashString` of the property or class name reinterpreted as a signed integer. That would catch any hash value that was edited by mistake.